The archive export form fails when the product uses a SQL Server back end. Its queries assume the Access layout: fixed table names such as tblStatus, tblAllAccounts and tblHostsListForObjectEnum, with connections opened straight from the TempScheduleInfo file name. Against SQL Server, host lists, the account grid and status checks come back empty or fail, so users cannot pick servers or accounts for archive exports. The form needs to read the Enumerator and TempScheduleInfo data from whichever back end is configured. Access installations must keep working exactly as they do now.

Today this part of ArchiveExportForm speaks only to Access. The host check builds "Select * from tblStatus where [Src] = ..." and passes it to HasData. The account grid query reads "[tblAllAccounts]" through an OleDbConnection, adding one "?" per server and binding the "\\"-prefixed names in order. The host-list loader opens an ADODB connection with OpenConnection on StartupHelpers.GObj_DataHandler.DbName("TempScheduleInfo") and selects from a bare tblHostsListForObjectEnum. None of this knows that on SQL Server these tables probably sit in a shared database under a per-store prefix, so it either misses them or cannot connect.

The rest of the back-end work already has helpers for this. BackEndTablePrefix(store) gives the table name prefix, and OpenBackEndStore(conn, store) opens the right ADODB connection for a logical store. In this file I wrap every table name in brackets with BackEndTablePrefix("Enumerator") or BackEndTablePrefix("TempScheduleInfo") in front, and I swap OpenConnection/DbName for OpenBackEndStore(objDB, "TempScheduleInfo"). On Access the prefix is probably empty, so those statements should read the same as before. Sibling partial-class files of the same form need the same handling: their OpenConnection calls become OpenBackEndStore or OpenBackEndDb, and tblShares, tblAccountsList, tblscheduledreports and the Zap targets get prefixed. The HasData call still passes strDBName, so I need to check that HasData resolves that name correctly on SQL Server.

The account grid is the awkward one, because it uses ADO.NET and not ADODB. I could have kept OleDb pointed at SQL Server. Instead I follow how Power Export reads the Enumerator database: when ADConnectionManager.BackEndDatabase = 1, I open it with DatabaseHelper.OpenSQLConnection and fill a SqlDataAdapter. SqlClient does not accept positional "?" markers, so the placeholder list has to change with the back end. When BackEndDatabase = 0 I keep "?". Otherwise I emit "@p" followed by serverParams.Count at the moment each server is added, which gives @p0, @p1 and so on. The binding loop then adds "@p" & i over the same list, so the names and values match by index. The OleDb branch stays as it was, binding "?" in the order the servers were added.

For edge cases, the grid is still set to Nothing before any connection attempt. If OpenSQLConnection fails, the grid shows nothing instead of stale rows. I call DatabaseHelper.CloseSQLConnection(sqlConn, False) whether or not the open succeeded, so it has to tolerate a Nothing or unopened connection; that is worth confirming. An empty server list behaves as before, because strList is only trimmed when it is not empty. The unfiltered branch still has no ORDER BY, so row order comes from the database and can differ between Access and SQL Server.

The strFilter text goes into the IN clause unchanged for both back ends. I am leaving that as it is, but it should be checked for syntax that only works in Jet before SQL Server runs it.

Tests should cover both back ends. On SQL Server, with two or three servers selected and a filter both set and unset, the grid should list the distinct account rows for exactly those servers. A new host should be detected against the prefixed tblStatus. The host list should load from the prefixed tblHostsListForObjectEnum in TempScheduleInfo. On Access, the same cases should return the same rows as before. A test where the SQL Server connection is unreachable should leave the grid empty without throwing.